The import/export domain code still lives under the old Jaldatia namespaces and uses the Jaldatia-prefixed enumeration types, for example the recipe subtype, domain type and amount base. The product is now Bestmix, and the rest of the solution is moving to the Bestmix names. Today that leaves the XML recipe import out of step with its neighbours, and it will not build against the renamed domain assemblies. Bring the simple XML recipe transformation under the Bestmix naming without changing how any recipe file is read or interpreted.

The simple XML recipe import opens with using directives for the Jaldatia.Domain and Jaldatia.ImportExport.Domain namespaces and declares itself in Jaldatia.ImportExport.Domain.Transformations.Import. It refers to three enumeration classes by their Jaldatia-prefixed names. JaldatiaRecipeSubType.AbsoluteRecipe marks every XML recipe as absolute. JaldatiaDomainType.Recipe and JaldatiaDomainType.Ingredient map material type "R" and "I". JaldatiaAmountBase.Absolute is the assumed composition type. The sibling files in this rename, such as the XF1 recipe transformation and the BX3 parameter migrator, already move to Bestmix.* namespaces and to BestmixRecipeSubType, BestmixDomainType and similar names. Once the old names are gone, this file no longer compiles. That missing compile target is the whole need.

I keep this a pure rename. There is nothing to gain from aliasing the old namespace or adding type aliases in this file. The other files rename outright, so a partial shim would only leave two names in use. I swap each namespace in the usings and the file-scoped namespace one for one, and prefix each enum reference. Member names stay the same: AbsoluteRecipe, Recipe, Ingredient, Absolute. The Norrorel.Framework.Extensions using is a different product and stays as it is, and so does System.Xml.Linq. Nothing about parsing changes. The "R" branch still reads PlantCode, and any other material type is still skipped without an error.

The comments in this file describe behaviour, not the product name, so none of them need rewording. The XF1 file keeps a comment that mentions "Jaldatia codes". That is harmless, but it is worth deciding whether to leave such mentions. I only change identifiers here.

The edge that matters is the .Name values these enums produce. The values land in DomainSubTypeName, MaterialTypeName and Type, and they are probably compared elsewhere or stored. If the Bestmix enum classes keep the same Name strings as before, existing data and downstream checks are unaffected. I should check the renamed enum definitions to confirm the Name values didn't change along with the class names. Every remaining Jaldatia reference across the solution also needs finding, because any leftover breaks the build.

For tests, the new ImportExportTransformationTests in Bestmix.Tests.ImportExport already exercises the XML recipe import through ImportRecipeXmlTransformation. A test for this simple transformation should pin down three things. A parsed recipe gets BestmixRecipeSubType.AbsoluteRecipe.Name as its subtype. Materials of type "R" and "I" map to the Recipe and Ingredient domain type names. Each composition's Type is BestmixAmountBase.Absolute.Name. Together these confirm the values are the same ones the rest of the system expects.